SDO indexes from 8000 to FFFF don't work. When I type one in the Index box, the text doesn't stay as I typed it, and reading such an index fails. CANopen uses that upper range, so the tool has to accept those indexes and read them like any other.

In the Index text handler, Val("&H" & Text_Index.Text) turns the typed hex into a number and then writes it back via Hex. The read handler parses the box the same way to get the index for I8123_SDOReadData. The problem is that Val treats four hex digits as a signed 16-bit literal, so 8000 comes back as -32768. A negative value can't go into the UInt16 index, so both the echo-back and the read break for the top half of the range. Masking with And &HFFFF keeps only the low 16 bits, which maps -32768 back to 8000. Every value below 8000 is unchanged by the mask.

I need the same mask in both places, the text-change handler and the read path. I'll also add a comment explaining why it's there. Using the mask means I keep the existing Val parsing instead of switching to a different parser. That matters because Val's current leniency (it stops at non-hex characters and drops leading zeros) is already documented. The subindex goes through Val too, but it is probably a single byte, so it is likely unaffected and only needs a quick check. The test should type FFFF and confirm two things: the box still shows FFFF, and the listed entry reads "FFFF-00: 01".